Two helpers in the UI utilities, GetNoSecIcon and GetHeroGradePostfix, use vague local names like num and a. Someone reading them can't tell what the values mean. They should read clearly, and their behaviour must stay exactly the same.

GetNoSecIcon takes i % 10 into a local called num and returns "icon_" plus that value. So num is really the last digit, at least for non-negative input. I'll call it lastDigit. Negative input would give a negative remainder, but that behaviour is unchanged.

GetHeroGradePostfix starts a at 1 and walks ColorUpgradeLevel while grade is at least the entry at a. At the end, a points at the first threshold above grade, which is the next colour band. grade minus ColorUpgradeLevel[a - 1] is then the step inside the current band. An empty string comes back when that step is zero, otherwise " +" and the step.

I'll rename a to nextBand and num to stepInBand. I'll keep the loop, bounds and comparison exactly as they are. I won't restructure it into a search helper, because the goal is readability without any change in behaviour. These are local renames only, so no callers need to change. A test should pin down three cases for the postfix: grade exactly on a threshold gives an empty string, grade one above gives " +1", and grade just below the next threshold gives the right count. For GetNoSecIcon, a test should check something like 23 mapping to "icon_3".